In SysCompensationReward, the method that builds the compensation reward list keeps the reward count for each entry in a local called `num`. The name tells a reader nothing. The value is the amount shown in each reward's description line, and it comes from lineage chips, blacksmith entries or plain bonus keys. The comments around the chip and fallback paths also refer to it as `num`. I want the variable and those comments to say plainly that this is the reward amount, so the method is easier to follow. The behaviour and the displayed text must not change.

Inside the reward-building loop, each bonus key gets a fresh reward mapping plus the locals `strIcon`, `strDesc`, `num` and `strColor`. `num` starts at 0. The lineage chip branch sets it from the chip's "amount" when `allUserType == 1` and that field exists, and otherwise from `ActivityM.CalCompensationcAmount(chipValue)`. Both blacksmith branches set it from "basic_amount" when that field is present. The fallback branch uses the raw int when `allUserType == 1`, and otherwise calls `CalCompensationcAmount` only if the value is a mapping. At the end, `num` is passed as the second argument to `string.Format` with `L.SysCompensationReward_2`, alongside `strDesc` and `strColor`.

The problem is readability, not behaviour. `num` is assigned in six places across three kinds of entry. Each source already calls the value an amount: "amount", "basic_amount", `CalCompensationcAmount`. The generic name hides that all of these feed the same displayed quantity. Two comments also describe what happens to `num` on the missing-id path and the non-mapping path, so those comments have to follow the rename or they will point to a name that no longer exists.

I'm choosing a plain local rename to `amount` over a bigger restructuring, such as pulling the per-key amount lookup into a helper. The branches mix the amount logic with icon, description and colour logic, and a helper would change the shape of the method for a purely cosmetic goal. `amount` matches the vocabulary already used in the data keys and in `CalCompensationcAmount`. I checked that nothing else in this loop is called `amount`. `chipValue.AsMapping["amount"]` is a string key, not an identifier, so it doesn't clash, though the line reading it will look a little repetitive.

Edge cases stay as they are. The variable still starts at 0 and is still scoped per iteration. Every conditional that leaves it unset still leaves it at 0, including chip data with a missing id and non-mapping values when `allUserType` isn't 1. The format call keeps the same argument order. Because the variable is local, nothing outside the method depends on its name, and no other file needs to change.

No test should change outcome. If there are tests over this reward list, they should still show that each path produces the same "desc" string. That covers a type-1 int, a mapping routed through `CalCompensationcAmount`, a chip missing `chip_id` that shows 0, and a blacksmith entry without "basic_amount" that also shows 0.